The quick-command code in QuickController is hard to read and maintain because the members it calls on the app host and on rack states have unclear names: `xyh`, `aeyp`, `aeyf`, `ahpt` and `ahpn`. The status helpers, song and state selection, and the tempo and time-signature commands all depend on them. Track objects already offer a readable program-number accessor, while states do not, so similar code looks different.

I want these members to have descriptive names across the codebase, with behaviour unchanged. Anyone reading or changing quick commands should be able to tell what each call does without looking it up.

At present, ShowWarning and ShowInfo both pass their message to `xyh` on AppHost with LogLevel.Warning or LogLevel.Info. Song selection gets a rack from `aeyp()` and matches tracks through GetBankedProgramNumber. State selection gets an engine from `aeyf()`, matches states with `ahpt() == stateIndex`, loads the match instantly, and reports `ahpn()` in the info message. SetTempo and SetTimeSignature also start from `aeyf()`. The problem is readability, not behaviour. Tracks and states expose the same idea under different names, and the host getters say nothing about what they return.

I'll rename at the declarations and update every caller, rather than add readable wrappers beside the old members. Wrappers would leave two names for one thing, and the unclear one would keep spreading. The new names follow conventions already in the code. `xyh` becomes ShowStatus, since it takes a message and a level. `aeyp` becomes GetCurrentRack and `aeyf` becomes GetCurrentSong. On states, `ahpt` becomes GetBankedProgramNumber to match tracks, and `ahpn` becomes GetName. The local variables `playlist` and `engine` keep their names for now. That slightly mismatches the new getter names, but renaming locals is a separate cleanup.

Other callers must move too. RackStateBinder uses `ahpt` and `ahpn` when it builds state lists and binding values. Its `aicg` and `afgr` members become Triggered and ValueGetter. INameHolder's member also changes to GetName, so ProgramCommand's explicit implementation follows. Every other reference across the project still needs a search, because any missed caller breaks the build. The early returns on negative indices, the null checks, the LoadMode.Instant load and the message format all stay as they are. A test should confirm that a quick state command still picks the state whose banked program number matches, and reports its name through ShowStatus at Info level. A warning should still go out at Warning level.